When an incoming order with several rows is turned into a delivery note and then an invoice, the rows should keep their own VAT rates. A product whose card gives it the reduced rate should be taxed at that rate on the resulting invoice, not at the standard one, and the note should carry every row of the order, not just the first. Today the desktop flow only checks a single-row order at the standard rate, so a mixed-rate order is not covered. Invoices from such orders must get correct VAT totals.

The desktop test for issuing documents from an order covers only one case. It opens the incoming-orders list, types one row for product S1 (4 pieces at 650, group TUZ 21), saves, issues a delivery note and then an invoice. It checks that the note's grid has one row, that the single product movement links back to the order, and that the invoice comes to 2600 net, 546 VAT and 3146 gross. Nothing there would catch a note that drops rows or taxes every row at the standard rate, which is the case I care about.

As I understand it, the note takes each row's VAT group from the product rather than from the order row. So a product's own rate matters, and a product set to the reduced rate should give a reduced-rate group on the note and on the invoice. I still need to check in the note-issuing code that the group really comes from the product's DruhSazbyDPH, and what happens when a product has no rate set. Probably it falls back to the standard group, but I will confirm that rather than assume it.

To test this end to end I need a second product with the reduced rate, created through the UI like the rest of the flow. I create S2 "Kniha" in the Služby category through the "Nový produkt" card. The rate field is an AXComboBoxEdit bound to DruhSazbyDPH. It is hosted in the ribbon form that activated the card, and it wraps a plain ComboBox. Setting SelectedIndex alone probably does not reach the bound object, so I also call the protected OnSelectionChangeCommitted through reflection, the same commit a real click on a list item makes. That needs System.Reflection, System.Windows.Forms, Alvilia.Win and Torravio.Win.Controls. I locate the host with Application.OpenForms and the last AXFormHlavniRibbon whose ActivatedForm is the product card. After "Uložit a zavřít" I assert that the program raised no messages, so a failed save cannot hide behind a later assertion.

The order then gets a second row: S2, quantity 1, price 700, group TUZ 15. The note's grid must show two rows, and I keep the check on row 0 as S1 with 4 at 650. For the saved note, a Single() on the product movements would now throw, so I switch to checking that every movement's request points to the order. That still catches a row that is linked to the wrong document.

The invoice totals become 3300 net, the sum of 2600 and 700. VAT becomes 651, which is 546 from the 21 % row plus 105, that is 15 % of 700, from the reduced row. The gross is 3951, and the payment method PRE and the customer Alfa s.r.o. do not change. The 15 % figure rests on the VAT groups that the first data fill seeds, so I note that in a comment. If that fill changes, the expected numbers change too.

One weakness is that the order row already names TUZ 15, so a note that copied the order row's group would also give 651. The test proves mixed rates reach the invoice. It does not prove the group comes from the product rather than the order row. I accept that for now, since it is still stronger than the single-row version. Separating the two sources would need an order row whose group disagrees with its product's rate.